The Android activity class that used to be called Activity1 now goes by GameActivity. The purchase page still builds its error alert against the old name, so it no longer compiles. The error dialog should go back to working. The file should also stop importing namespaces it doesn't use.

When a purchase result carries an exception, this page shows an error by building an Android.Support.V7.App.AlertDialog.Builder on Activity1.MainActivity. The activity has been renamed to GameActivity. Its static members, such as TrySync, OpenStore, StartFeedbackActivity and ShareFacebook, are now reached through that name, and FeedbackActivity uses it as its parent activity. The only thing this file needs is to point the builder at GameActivity.MainActivity. The alert's title and its InAppBillingPurchaseException branch stay as they are.

While I'm in the file, I'll drop the Light.LightEngine.Data and Light.Resources usings. They look unused here, but I'm not sure. LocalizedResources may be resolved through one of them, so I need to confirm that it and everything else still resolve once they're gone. Other pages already reference GameActivity, but I should grep the whole project for any remaining uses of the old name. A build is the real test here. A manual check should confirm that a failed purchase still brings up the alert with the localized title.